The songs list and menu controllers have accumulated small clutter. There are throwaway locals kept only to call the API client singleton once, an unused JSON parser and an unused goal-song variable, and vague or misleading names such as `arr`, `categoryID` and a lowercase `width` in a ratio name. There is also a stale "job" mention in a comment. I want this cleaned up so the code reads clearly, with no change in behavior.

In `SongsListController.Start` and in the list-loading path, `APICientSingleton.Instance` is stored in a `gatewayInstance` local that is used exactly once, for `NOP()` or for `ListSongs(...)`. Calling through `Instance` directly does the same thing and drops the indirection. `LoadSongsLocally` builds a `JsonParser` it never uses. The data comes from a `.pbdata` file and is probably parsed with the protobuf parser, so the parser can go, but I'll check it has no side effects the method relies on. The comment about the filter defaults says "job song list", which no longer fits, so it becomes "song list".

`MenuController` has the same pattern, an `x` local used only for `NOP()`. It also has a local `goalSong` declared at the top of `Start`. A `goalSong` is read later in the goal-annotation code, so I need to confirm that reference resolves to a field or to another declaration before I drop this one. Otherwise the build breaks or the code quietly binds to something else.

The renames are `arr` to `songInfos`, `tunerButtonwidthToHeightRatio` to a properly camel-cased name, and `categoryID` to `goalAnnotationId`, since it holds the user's goal annotation ID and has nothing to do with categories. No test logic should change. A compile plus a quick check that the menu goal song and the songs list still load is enough.